When a triangle's focus split crosses the plane on its middle edge (BC), the focus-split triangulation has no handling for that case. Only the AB and CA crossings yield pieces. So a triangle rotated so that BC is the lower edge does not come out as the expected five triangles covering its full area, while the same shape with its corners relabelled does. The split should be correct whichever edge the crossing lands on.

ComputeFocusSplitInfo casts the index of the crossed edge straight to SplitCaseFocus and stores the interpolated pair in NewPoints[j]. EmitTriangles then switches on StateFocus. The XOO case reads NewPoints[0] and builds five triangles from A, B, the edge pair and the NewPointsFocus pair. OOX does the same with NewPoints[2]. Since j can be 1, the enum has an OXO value at position 1. But EmitTriangles has no case for it, so that edge gets no valid triangulation. The comment next to the cast names only XOO and OOX, which hides the gap.

I'm adding an OXO case that mirrors XOO, with B and C taking the roles of A and B, A taking the role of C, and NewPoints[1] as the edge pair. I'm writing it out as an explicit case rather than relabelling vertices and reusing XOO, so it stays alongside the others and is easy to read. Winding follows the XOO pattern, so orientation should match. I'll update the comment to list all three indices, because the enum order still has to follow edge order. A theory test should rotate the same triangle so that each edge in turn is the lower one. It should check that StateFocus is XOO, OXO or OOX in that order, that exactly five pieces come out, and that their areas add up to the triangle's area of 2.